In the credits options panel, the lookups for the credit text fields go through mInfoRect.transform, which is redundant. mInfoRect is already a RectTransform and can be searched directly. The lookups should be simplified so the setup code stays clean and consistent, with no change in behavior.

In Awake, mInfoRect is fetched as the RectTransform of "PanelRect/ScrollRect". The Publisher, Team, Music and Special Text components are then found by calling mInfoRect.transform.Find. A RectTransform is a Transform, so its transform property returns the same object. The extra hop adds nothing and reads as if mInfoRect were some other kind of component. Calling Find directly on mInfoRect resolves the same children by the same names, so nothing about what gets found should change. The mPanelRect lookup and the base.Awake call stay as they are.

I am keeping the cached mInfoRect rather than re-walking from transform with full paths like "PanelRect/ScrollRect/Publisher". Searching relative to the cached rect is shorter, and if the hierarchy moves only one path needs updating. Other panels probably use the same pattern and may be tidied the same way, but that still needs a look. A simple check that the panel opens and all four Text fields are non-null is enough to cover this.